There is now a 300% zoom level, but the command manager's zoom handling ignores it. When the view is at 300%, the code that finds the currently selected zoom command and the code that falls back to the first available zoom command both skip it. The toolbar and menu state can then be wrong, and the highest zoom is never picked as a fallback. All zoom-related logic in the command manager should treat 300% like every other preset.

Three methods in the command manager each build their own local CommandNames array of zoom commands. This includes GetSelectedZoomCommand and SelectFirstAvailableZoomCommand, which a comment refers to. Each array runs from Zoom200 down through Zoom25, then ZoomEntirePage and ZoomNone, and the code iterates it to check or choose a command. Zoom300 exists in CommandNames but appears in none of these arrays. So a checked Zoom300 is never reported as the selected zoom, and it is never considered when choosing the first available one. I will put Zoom300 at the front of all three arrays. That keeps the descending order, so "first available" still means the largest enabled zoom. It also means an enabled Zoom300 will now be selected ahead of Zoom200. That fits the existing ordering, but it is a behaviour change worth noting.

Pulling the three arrays into a single shared static field would stop this from happening again. I'm keeping the edit minimal and touching each copy instead, so I have to be sure none of the three is missed. Elsewhere, the place where Zoom300 is registered and mapped to a scale factor probably needs a look, to confirm it is wired up. A test should check two things. With Zoom300 checked, GetSelectedZoomCommand returns it. With every zoom command available, SelectFirstAvailableZoomCommand picks Zoom300.